The stealth-mode parameter is called `stealthModeStateState` on the interface, its implementation and the native P/Invoke declarations. `ToByte` names its argument `isDisabled`, even though it converts any flag. These names confuse callers and readers. The names should say what the values are, with no change in behavior.

Right now the `BiosSupportAPI` interface, its implementing class, and the P/Invoke mapping class all name the stealth-mode argument `stealthModeStateState`. The word "State" is doubled. The native getter's out parameter has the same name. On top of that, the private `ToByte` helper takes `bool isDisabled`, but it feeds every setter that wants a byte, including `SetStealthModeState`. So the name misstates what the value means at most call sites. Its summary already calls it a plain true-to-1, false-to-0 mapping.

I'm renaming the parameter to `stealthModeState` in all three places so the interface and its implementation stay in step, and renaming `ToByte`'s argument to `value`. This is a rename only. Parameter names don't affect the P/Invoke signature or entry points, and the byte mapping stays the same. The one risk is a caller passing this argument by name, for example through the interface. It's probably worth a quick search for that. Tests only need to confirm that behavior is unchanged, and existing ones should cover that.